The intimacy grade test steps through four tier values, which makes it longer than it needs to be. It should cover only the boundary into the last tier, checking "Close friend" just below 2000 and "Soulmate" at 2000 with an empty next threshold, and stay short and focused.

The test first waits for Lab_CurrentValue to read "5". It then loops over parallel arrays of values, grade names and next-threshold strings, calls UIIntimacyGrade.UpdateInfo for each value and checks what the panel shows. The arrays now hold 99, 100, 1999 and 2000, so the test checks the boundaries into Friend and into Soulmate. Each step is probably another wait on the UI. The case that carries the most logic is the move into the final tier, where the next threshold becomes an empty string.

I will cut all three arrays down to the pair 1999 and 2000, with grades "Close friend" and "Soulmate" and next values "2000" and "". The three arrays must stay the same length and in the same order, or the loop will index past the end or pair the wrong values. I will keep the comment listing the tier starts, since it still explains where 2000 comes from. The test should still pin down that 1999 gives "Close friend" with next "2000", and that 2000 gives "Soulmate" with an empty next.